Other screens, such as training and crew storage, need to open the player's crew list in a particular mode and to open one crew's detail, then react when it closes. The popup manager has no entry point for either, so each caller would rebuild the popups by hand.

PopUpMan already has helpers that open a popup and fill in its content, like ShowMediumPopUp and ShowChatIconSelect. The new NewCharaListPopUpContents, reachable through the CharaListPopUpContents alias, chooses its behaviour in Start from _Mode. For select_merge_target it hides the training, limit break and auto-select buttons and shows the "select a crew" message. So the mode has to be set right after SetContent, before Start runs. I return the CommonPopUp so callers can keep a handle on it.

For the detail popup I instantiate "PopUp/CharacterDetailPopUpNew" as a PopUpBase and point _OnCloseDone at the caller's callback, so the caller runs after the popup has fully closed. The crew and the OK-button flag are in the signature, but nothing here passes them into the popup yet. That still needs a look, or the detail shows no crew. A test should pin that the list opens with the requested mode and that the close callback fires once the popup is closed.